When a class pulls in a generic trait with `@use Trait<A>`, members that come from that trait do not pick up `A` for the trait's template parameter, so their types show up unbound or wrong in completion and type inference. Members with fewer written arguments than parameters should also fall back correctly to declared defaults, including defaults that refer to other template parameters. Aliased trait members, both fields and methods, need to be callable with a binding that reflects the use site. The library node code also needs to build again against the current type-argument, `GetTypeMask` and member-name APIs.

Today the aliased member node can answer a template lookup in `TryBindTemplateType`. It finds the trait's type argument by name with `TypeArguments.TryFind`, binds it by position from `_trait_typeArgs` when an explicit argument exists, and otherwise evaluates the declared default through `ctx.GetTypeMask(..., callsite_ctx: this)`. What is missing is any way to produce that binding when a trait member is actually used. Nothing turns the written `Trait<A>` into type argument masks and wraps the caller's binding, so the positional logic never receives real arguments. On top of that, the file no longer lines up with the APIs it calls. The parameter of `GetTypeMask` is now called `binding`. `TryFind` on the type-argument collection probably no longer exists, since it looks like a plain array. And `Member.Name` should probably become `Member.MemberName.Value`.

For the lookup I'll use `Array.FindIndex` on the trait's arguments, matching on `a.Name.Equals(name)`, and take the alias from that index. That keeps the index available for positional binding. I'll add a `TransferBindingContext` that, given the outer binding, resolves the trait type name in the scope of the new containing type. It does this through a fresh `TypeRefContext`, passes the outer binding so names written at the use site can themselves be generic, and takes the `TypeArguments` of the first object type in the resulting mask. Those arguments, the trait node, the context, the member and the outer binding then go into a `TraitMemberCallContext`.

I'll make the core static and `internal`, with a thin protected instance wrapper. `AliasedMethodNode` has its own copies of these fields and its own `_method`, so it can call the same helper instead of repeating the resolution logic. Making it an instance-only method on the base wouldn't serve that. A few edge cases need handling. If there is no containing type or no trait node, the outer binding comes back unchanged. If the use has no type spec, or the mask holds no object type, the type arguments are empty and every parameter falls to its default. When a default refers to another template parameter, passing `this` as the binding lets it resolve through the same context. The cast to `ITableWithTypeArguments` still throws if the trait node lacks type arguments, and the comment already assumes that. Other files need cleanup of the same kind: ambiguous `IFunctionCallContext` and `Manual.Model` references get fully qualified, `NodeKinds` becomes `NodeKind`, and the fake field node gets a `Name`.

Tests should cover four cases. First, `@use Trait<Foo>` where a method returns `T` should yield `Foo`. Second, a two-parameter trait given one argument should bind the first parameter and default the second. Third, a default that references the first parameter should resolve through the binding. Fourth, a bare `@use Trait` should give defaults only. The aliased member's `Name` should also be checked to still report the trait member's name.